In this login view, the naming in the code-behind no longer matches what the elements are. The username field's text-changed handler has a generic name that hides that it only cleans up the username. The hover glow animation on the login button still targets the drop-shadow by its old "StartButtonShadow" name. The view should read clearly, with the handler named for the username box. The animation should also keep working against the login button's shadow as it is now named in the markup.

The constructor wires InputUsername.textBox.TextChanged to a handler called TextBox_TextChanged. That handler collapses repeated whitespace, trims the leading space and strips anything outside letters, digits and spaces from the username. The location box already has its own LocationTextBox_TextChanged, so the generic name is confusing next to it. UserControl_Unloaded detaches the same handler. I'll rename it UsernameTextBox_TextChanged and update both the subscription and the unsubscription. A mismatch there would either fail to compile or leave a stale subscription, so both places have to change together. The handler body stays as it is.

The two hover animations build a DoubleAnimation on DropShadowEffect.BlurRadiusProperty. They address the shadow by name through Storyboard.SetTargetName, currently "StartButtonShadow". The button is now the login button, so the effect in the markup is probably being renamed to LoginButtonShadow along with it. The target name is a plain string that the compiler can't check. If it stays out of sync with x:Name, the storyboard throws or does nothing at runtime when it resolves the target. I'll change both string occurrences. I'm keeping name-based targeting rather than setting the effect object directly with Storyboard.SetTarget, because that restructure is a separate concern from the rename. I still need to check that the markup really declares LoginButtonShadow in the same namescope. I also need to look for any other references to StartButtonShadow or to the old handler name in the XAML.

For testing, I'll hover over and off the login button and confirm the glow animates both ways without an exception. I'll also type a username with double spaces and symbols and confirm it is still sanitized. Reloading the view should attach the handler only once.